The serial-port settings dialog calls its baud-rate dropdown "Bound" instead of "Baud". The same kind of misspelling shows up elsewhere in the project, for example "Comfig", "Yxis", "Updata" and "Shamp". These names make the code harder to read and to search: anyone looking for "baud" or "YAxis" misses the real members. Please correct the spellings so that each name says what it means. Nothing must change for users. The dialog should look and behave exactly as it does now, and should still load, show, and save the selected baud rate.

In the comm config dialog, the baud-rate ComboBox field is named combBound. It is created in the designer section, styled as a DropDownList, and placed in tableLayoutPanel1 at column 1, row 1. InitBoundRate fills it from BaudRate through Utility.InitCombox. The load path selects m_spc.BaudRate with Utility.SetUIControl. On the OK path, the field's text is parsed with int.Parse back into m_spc.BaudRate. The only problem is the name. "Bound" is a misspelling of "Baud", so a search for the baud control finds nothing. This is part of a wider cleanup of similar typos across the project.

I am renaming the field to combBaud at every place it is used: the declaration, the constructor-time creation, the table placement, the init, load and save paths, and the designer property block. I am deliberately keeping the scope to the control itself. I could add a wrapper or alias so the old name keeps working, but it is a private field, so there is nothing outside this class to stay compatible with. A plain rename is clearer.

The part that is easy to miss is resources.ApplyResources(this.combBound, "combBound"). The second argument is a resource key prefix, and I am changing it to "combBaud" together with the Name property. The form's resource files probably hold entries keyed "combBound." for things like size, location and tab index. Those entries need renaming too, including any localized resource variants. If I skip that, ApplyResources probably finds nothing under the new prefix and leaves the control with default layout values, without raising an error. I still need to check which resource files exist for this form and rename their keys to match. The other renames in the project, such as StartFilePath, Path_SoftUpdate, BlankLabel, RefreshSaveConfig and the YAxis methods, also need every caller, event subscription and declaration updated in the same pass. Otherwise the build breaks, and a full rebuild will show any reference I missed.

A test should open the dialog and confirm several things. The baud dropdown appears in the same table cell with its localized sizing intact. It lists the BaudRate items. It preselects the rate stored in m_spc. After a different rate is chosen and OK is pressed, m_spc.BaudRate holds the parsed value, while parity, data bits (still fixed at 8) and stop bits behave as before.